On the searching-opponent screen, if battle matchmaking fails with a plain ClientApplicationException whose status code is not 400 or 403, the screen stays where it is. An example is a session that has expired. The player is stuck. Any such failure should send them back to the main screen.

When the battle state machine reports an exception, the handler removes this listener. It then checks whether the exception's type is exactly ClientApplicationException. If it is and IsClientError(statusCode) holds, it calls GoToSplashScreen. Every other exception type, including subclasses, goes through the outer else to the main screen. The inner check has no else branch, so a ClientApplicationException with any other status code leaves the view where it is, and the existing comment even says so. I want that case to go to the main screen too, matching the fallback for other exception types. So I'm adding an else that calls GetView().GoToMainScreen() and rewriting the comment to describe the new behaviour. The outer exact-type check and the 400/403 path to the splash screen stay unchanged.

The test should set SessionLifetimeSeconds to 1 and NewPlayersSkipTutorial to true. It waits until the session has lapsed, then clicks BattleButton. After a few frames it asserts that MainScreen is open and SearchingOpponentScreen is closed. The expired session probably surfaces as a non-400/403 status, but that is worth confirming.